The static MAC table wizard looks up its strings under the FEM module: page title, static-MAC counter and tooltip, node-limit message, and the import result messages. The same is true of other wizards, which each use their own module such as the service, connection or MAC-table module. Wizard text should be looked up in one shared wizard translation module so that translators have one place to maintain it. Strings that are general application text, such as the download wait message or Yes/No, belong with the main application. When the move is done, every wizard label and message must still show its translated text.

In this view model, each user-visible string is fetched with GuiTranslation.Translate(key, ModuleType.Fem). That covers DisplayName ("TitleWizardStaticMacTable"), the counter text and tooltip built with string.Format from numberOfStaticMacs and MAXIMUM_MACS_ON_PORT, the node-limit text, and the messages shown through DXMessageBox after an import. The import messages are the node-offline error, the router-unreachable error, the generic failure, the "imported N MACs" result and the "imported none" result. The window header keys, ItsGuiWizard.WizardName and "TitleActionResultFailed", are translated without a module argument.

Nothing is broken in the logic. The problem is where the keys live. These strings belong to a wizard page, but they sit under the FEM module. Other wizards do the same with their own modules: ModuleType.Service for the L3 VLAN page, ModuleType.WizardConnection for the shared LSP data class, and ModuleType.GuiXtranMacTable for the MAC limit counter. That spreads wizard text across many translation sets. The wanted state is a single ModuleType.Wizard for wizard text, with generic strings going to ModuleType.MainApp.

The fix is mechanical. Every ModuleType.Fem argument in this file changes to ModuleType.Wizard, and the format arguments stay as they are. I am keeping the explicit module argument rather than dropping it and relying on the overload that takes none. The header calls probably resolve through a default lookup, but I don't know that the default covers wizard keys, so a named module is clearer. In the sibling files, keys that are not wizard-specific move to MainApp rather than Wizard. "DownloadMiniAppStartWait" and the "Yes"/"No" pair are such keys, since shared UI words should not be copied into the wizard set.

The code change only matters if the resources move with it. Every key used here has to exist under the Wizard module: the title key, both counter keys, the node-limit key and the five import messages. Each entry must keep its placeholder count. The counter format receives two arguments and the tooltip more, so a translation that loses a {n} placeholder would show wrong text, and one that refers to an index beyond the supplied arguments would make string.Format throw. I still need to confirm that ModuleType.Wizard and ModuleType.MainApp exist in the enum with resource files behind them. I also need to check whether GuiTranslation.Translate falls back to the key itself, or to an empty string, when a key is missing. A missing key would fail silently rather than loudly.

Edge cases: keys that several wizards share, such as "ms", may now collide inside one module. If two old modules gave the same key different wording, one of them has to win, and I should look for such pairs. The FEM, Service, WizardConnection and GuiXtranMacTable entries may still be used by non-wizard code, so I should not delete them until a search shows they are unused.

A test should pin down that, for each key this page uses, translating under ModuleType.Wizard returns a non-empty string that is not just the key echoed back. It should also check that formatting the counter, tooltip, node-limit and imported-N texts with sample arguments does not throw. A broader check could go over all keys the wizards pass with ModuleType.Wizard and confirm each one resolves in every supported language.